The room tests and the other-games tests each carry their own private copy of two tutorial helpers. One builds a tutorial image on the Tutorial layer, placed above the room. The other waits and then taps that image. The copies are word for word the same. If the tutorial image's position or the wait before a tap ever changes, both copies must be kept in step by hand, and any new tutorial test would add yet another copy. I want one shared place for this behaviour that every test class uses, so the tutorial tests stay consistent. Test behaviour should not change.

Right now RoomTests and OtherGamesTests each define a static TutorialPrefab<T>. It calls World.Prefab with the given name, the "Tutorial" layer and typeof(T), then moves the object to (0, 3, 0). Each class also defines a static TapTutorial that runs Host.RunSeconds(0.6f) and then calls World.Tap at (0, 3, 0). The two copies agree on the position, the 0.6-second wait and the constraint where T : Component. The prefab's position and the tap point have to match, and that coupling is repeated in two files. Nothing enforces it across them.

World is already the static test helper that owns Prefab and Tap, so these helpers belong there. I'll add public static TutorialPrefab<T> and TapTutorial to World with the same bodies, calling Prefab and Tap directly. I'll add short doc comments saying what each one is for. I thought about a shared base class for the test classes, but World is already where scene-building helpers live and where the tests look for them. Making the test classes inherit from something just to share two methods adds structure for no real gain.

After that, I delete the private copies from both classes and switch every call site to World.TutorialPrefab and World.TapTutorial. In RoomTests that covers the two main tutorial images and the GoodsTutorial image. It also covers the StampTutorialImage that goes through Object.Instantiate, and the several taps along the way. In OtherGamesTests it covers the MinGameSelectTutorial images, the RewardTutorial image and their taps. The generic constraint, the position and the timing stay exactly as they are, so the assertions about Tutorial1_1 and Tutorial1_2 should still pass unchanged. So should the button enabled states and the tutorial flags. I should also search the rest of the test project for any other copy of these helpers, and make sure no other method on World already uses these names.

No new test is needed, because this only moves code. The existing tutorial tests are the check: B10 in RoomTests, and D1 and the reward tutorial test in OtherGamesTests. If they still pass, the shared helpers place the image and tap it exactly as the old copies did.